The test helper that builds account 1001's settings (Stand.Config) calls Settings.Reset() and relies on it to restore defaults. On Mono, Reset only reloads what was saved earlier, so settings left behind by one test leak into the next. Config should always produce the same values, on every runtime.

Right now Stand.Config creates a Settings object and calls config.Reset() before filling in the account id, passwords, refresh period, CallUpgrade and AutoUpdate. Every other field is left to whatever Reset leaves behind. On Mono, Reset only reloads the stored values; it does not return them to their defaults. So flags that an earlier test saved come back. The new FormsTests make this real: they save a settings dialog answer with ShowRefreshBalloon and SaveStateLog set to true, and they set StateFormTopMost as well.

I will drop the Reset call rather than try to clear the store. Instead, I set every field the tests rely on explicitly: ShowRefreshBalloon, SaveStateLog and StateFormTopMost to false, and SubnetName to empty. That way Config fully defines the values the tests rely on, and its behaviour no longer depends on the runtime. I'll also update the doc comment to say why Reset isn't used. Any test that needs a different value, such as the StateWindow test that sets StateFormTopMost to true, sets it after calling Config.